Several default values in the configuration property classes are written as bare literals: the notification cache name "%Notify" and the replication port 8556 on each of the three connection port properties. The same values are presumably defined elsewhere as named constants. If one copy changes and another doesn't, the property grid shows a default that disagrees with what the code actually uses. The defaults should come from one place.

Right now NotificationCache carries a DefaultValue attribute of the literal "%Notify". Connection1Port, Connection2Port and Connection3Port each carry DefaultValue(8556). The attribute drives the property grid's "reset" behaviour and decides whether a value is drawn as modified. So if the real default used at runtime ever drifts from these literals, the UI lies quietly. I'll point the attributes at the named constants c_defaultNotificationCache and c_nDefaultReplPort. Attribute arguments must be compile-time constants, so these need to be const fields rather than static readonly, and reachable from the nested class. I still need to check where they are declared. The monitor side is getting the same cleanup for tab indices, replacing 0 and 2 with c_tabPageStatus and c_tabPageRecordViewer.

The description strings still say "(default 8556)". I'm leaving them as text because the attribute needs a constant, but they stay a second copy to keep in sync. A test could reflect over these properties and check that each DefaultValue equals the matching constant. It should also check that a freshly constructed config object starts with those values.